In the MP device base class, callers that only want to send prepared changes, and do not care about the answer, have no short call. They have to spell out a null callback. The class also imports several namespaces it does not use. What is wanted is a convenient fire-and-forget way to send changes, with an optional interrupt type, plus tidier imports.

CMpDeviceBase derives from DeviceBase. The SetDataRequest path there takes an interrupt type together with a callback. Some callers probably just push prepared changes and ignore the result. Right now they must pass a null callback themselves. I'll add a public overload taking only a BLConsts.eMPBLInterrupts, defaulting to None, that forwards to the two-argument form with a null callback.

I'm using an overload rather than a default value on the callback parameter of the existing method. I'm not certain where that method lives or how it is declared, and changing its signature risks breaking callers elsewhere. I still need to check two things. First, that a call with no arguments resolves to this overload and not some other. Second, that the two-argument form tolerates a null callback.

I'll also drop the using directives for WmuxCommonCS.Attributes, its Validators namespace and WmuxDALIntefaces.Attributes. That assumes nothing in the file needs them, which the build will confirm.

A test should show that calling with no argument sends None with a null callback. It should also show that a given interrupt type is passed through unchanged.